The test classes each declare their own identical private helper that fetches the player's Collider from the test World, for use when sending trigger messages. LobbyTests and PlayerTests both repeat it. Consolidate this into one shared helper so that the lookup of the player's body lives in a single place and cannot drift between test files.

Right now LobbyTests and PlayerTests each declare a private static Body(World) that returns world.player.GetComponent<Collider>(). They use it as the argument when they SendMessage "OnTriggerEnter" or "OnTriggerExit" to pickups, the collision hint, altars, chests and shops. The copies are identical, so a change to how the test player's collider is obtained would have to be made in every file. I'll keep one accessible Body(World) on DungeonTests and have the other classes call DungeonTests.Body(world). I'm not making a new utility class, because the tests already rely on a single static helper of exactly this shape.

In this file I delete the local Body and point the coupon pickup and the collision hint's enter and exit calls at DungeonTests.Body. PlayerTests gets the same edit in its Pickup and Buy helpers and its altar, chest, waiting and boxshop tests. DungeonTests probably has to expose Body as internal or public static, and that still needs a check. Behaviour stays the same, so the existing assertions act as the test. The coupon count, the tip visibility toggling and the single buff and weapon checks should all keep passing.